When a user picks a different charge pattern in the charge control, nothing follows from it. The calculation type, the unit and the charge's rate table stay on the old pattern, and the forms that host the control are never told the selection changed, so totals can be computed against the wrong pattern. A new pattern choice should take effect at once and be reported to the host. The control must also build against the renamed edit-state values.

As far as I can tell, nothing in the control reacts to `cboPattern.SelectedIndexChanged`. `SetPatternInfo` and `m_patternId` exist, but a manual choice never reaches `_charge` or raises `SelectedChanged`. I want one handler for that event. It calls `SetPatternInfo`, points the charge at the new pattern with `SetRateManager(m_patternId)`, and then raises `SelectedChanged`. The edit-state setter already saves and restores `_IsLockEvent` when it resets the pattern to the first item, so that the reset does not count as a selection. The handler therefore has to return early while `_IsLockEvent` is set. It should also return when `SelectedItem` is Nothing, which probably happens while the list is being refilled or cleared. `_charge` may not be assigned yet, so I call into it with a null-conditional and still raise the event.

The edit-state names are changing: `Add`, `Modify` and `Undefined` become `Started`, `Edit` and `None`, and the field defaults move to `Started` and `CalculateType.None`. That means `OnTaxClick` and `priceTollway_ValueChanged` need the new names or they will not compile. The tax window should still open only in the two entry states. A test should pin three things. Choosing a pattern updates the charge's rate manager and raises `SelectedChanged` exactly once. A change made while the lock is held raises nothing. Clicking tax opens the window in `Started` and `Edit` but not in `Reference`.